Sorting the patient list by "date setup" or by either compliance column puts rows in the wrong order. A patient at 100% compliance sorts as if below one at 20%, 9% sorts above 30%, and setup dates in different months and years do not fall into calendar order. The column buttons should order these columns by what the values mean: dates chronologically, percentages numerically. They should still sort descending on the first press and ascending on the next. Clinicians use these sorts to find the least compliant and newest patients, so a text-based order misleads them.

The list shows setup dates as yyyy-MM-dd. The all-time compliance figure is shown with a leading space, as in " 20%", and the 30-day figure without one, as in "35%". Sorting probably compares the text it sorts on, either the stored M/d/yyyy date strings or the formatted labels, and not the values behind them. Text order and value order part as soon as the data has percentages of different lengths or dates whose month or day text does not order the way the calendar does. Text puts " 100%" below " 20%" and " 9%" above " 30%". The J23 test never caught this because its data was too tidy. Every date was the first of a single-digit month in 2024, and every percentage had two digits, so comparing strings happened to give the right answer.

The fix is to sort these columns on the parsed value: the date as a date, and the percentage as a number. I want to avoid re-parsing the display text, which carries a padding space and a percent sign. Where the sort key comes from, and how a missing or unparsable date or figure should order, still needs a look in the sorting code. Ties, such as the two 100% figures that fall in different columns, should not matter because each column sorts on its own.

I am changing the J23 data so that text order and value order disagree. Dates are 2/1/2024, 11/5/2023, 12/18/2024 and 10/1/2024, mixing years and one- and two-digit months and days. Compliance values are 100, 20, 30 and 9, plus a 30-day set of 35, 5, 25 and 100. The unsorted column assertions change to match, and the test comment now says dates and percentages sort by value. The assertions for each button's descending and then ascending order must expect chronological and numeric order, so a string sort fails them.